In the block that appends an object part's name point to the coordinate list, the local variable is called `koordinaten1`. That tells a reader nothing and looks like one of several numbered coordinates. It should carry a descriptive name so the code reads clearly. Behaviour must not change.

When `objektteil.Objektteilname.Objektpunkt` is not null, the code takes that point's `Koordinaten` into a local `koordinaten1`. It computes bearing and distance from `koordVon` when that is present, leaving `r` and `e` at 0 otherwise, and appends a `Hybridkoordinaten` to `koordinaten`. The comment above says readers must treat this last entry apart from the outline points. The name `koordinaten1` hides that this is the name-label position. It also sits awkwardly next to the list `koordinaten`, where it reads like a counter or a typo. I am renaming it to `namenskoordinaten` to say what it holds.

This is a pure rename within one block. The variable is local, and its three uses are the declaration, the `RichtungswinkelUndEntfernung` call and the `Hybridkoordinaten` constructor. Nothing outside the block refers to it. The null branch, the defaults for `r` and `e`, and the order of entries in the list all stay as they are. A test gains nothing new here. Existing tests on the resulting list, including the trailing null when there is no name point, should still pass unchanged.